Two behaviours in the PureComponents helper module for settings forms need fixing. First, when a stored number is loaded into a NumericUpDown, an out-of-range value is clamped to the field's limits. A value of 0, which means "never stored", therefore overwrites the designer's default. For ShopcacheLeerenAlleX the designer's 100 should survive, because the sync treats 0 the same way. Second, the mouse wheel on a LightGrid scrolls the view by a few rows. The forms handle their own grids differently: the wheel moves the current row one step up or down. The grid helper should do the same, so all grids behave alike.

When a stored value is written into a NumericUpDown, the code currently runs it through Math.Min and Math.Max against Maximum and Minimum, so every stored number ends up in the control. A 0 for a field whose Minimum is above 0 becomes the Minimum. That replaces the value set in the designer, even though 0 only means nothing was ever saved. The radio-button branch already keeps the designer's choice when nothing is stored. I will do the same for numbers: set Nud.Value only when Zahl lies within Minimum and Maximum inclusive, and otherwise leave the control alone. That rule also covers genuinely out-of-range values, which is fine because the designer's value is a sane default. I will add a comment naming ShopcacheLeerenAlleX and its 100, since that is the case that motivates the rule.

PureLightGridMouseScroll currently turns e.Delta into a count of roughly three rows per notch and moves FirstDisplayedScrollingRowIndex. It catches InvalidOperationException and returns the first displayed row. This is not how the forms treat the wheel on their own grids. There the wheel moves the current row. I will rewrite the function to take dgv.CurrentCell.RowIndex, or 0 when there is no current cell, and step by one: down for a negative Delta, up for a positive one. Then grid.DrawedRows(Neu).Index maps that display position to the index in grid.Rows. I will call grid.ScrollToRow on that index, set grid.CurrentRow, and return the index.

I am treating CurrentCell.RowIndex as a position in display order, matching DrawedRows. That probably holds because Tabellenansicht returns the underlying view, but I should check it with a sorted grid. Stepping past either end returns -1 and changes nothing, and so does a Delta of 0, which I now test for up front. The old try/catch around setting FirstDisplayedScrollingRowIndex is no longer needed. Whether ScrollToRow can throw on a grid that is not shown still needs a look. Callers that read the returned value as "first visible row" also need a look, because it now means "new current row" and can be -1 at the edges.

The tests should cover four things. A NumericUpDown keeps its designer value when 0 or another out-of-range number is loaded. It takes an in-range value exactly. One wheel notch moves the current row by exactly one in display order. At the first and last rows the function returns -1 and the current row stays where it is.